Callers that look up a server task by its Uid want to attach cmdlet-specific task info to it, and they want to treat it as the shared SDK task type. Today TaskImpl exposes CmdletTaskInfo only through an explicit TaskInterop implementation, and it implements the ViCore Task type. Both get in the way of that.

At present TaskImpl implements EvteTo.VimAutomation.ViCore.Types.V1.Task and declares CmdletTaskInfo as an explicit implementation of TaskInterop.CmdletTaskInfo. The property is set after construction by the cmdlet that starts the task, and it stays null for tasks fetched from the server without a provider. The new task service fetches tasks by Uid through MoService as TaskInterop. It casts them to EvteTo.VimAutomation.Sdk.Types.V1.Task so it can hand them to a CmdletTaskInfoProvider, then sets CmdletTaskInfo on the result. For that cast to be meaningful, TaskImpl has to implement the Sdk Task type instead of the ViCore one. I am making CmdletTaskInfo a plain public property so code holding a TaskImpl can reach it without casting to the interface.

The public property still has to satisfy the TaskInterop member by name and type. That probably holds, but I need to check. Anything that depended on TaskImpl being a ViCore Types.V1.Task needs a look. I also still need to check that the existing accessors keep the null default for fetched tasks. A test should confirm that GetTaskById with a provider sets the info, and that it stays null when no provider is given.